The opponent-queue test asserts on the queue through `Distinct().Single()`. That hides the case where the same card instance lands in the queue more than once. The assertion should fail unless the queue holds exactly one entry, the "Weak" card, when no space is free.

In this test the opponent buys Strong into the one free space. It then buys Weak with no space left, so Weak should go into `Opponent.Queue`. The assertion on the queue calls `Distinct()` before `Single()`. If the same card object is enqueued twice, for example by the buy path adding it more than once, `Distinct` collapses the duplicates by reference and the test still passes. The wrapper weakens exactly the property the test should guard: that buying into a full board adds one queued card.

I'll drop `Distinct()` so `Single()` runs on the raw queue. Now any duplicate, or any extra card, makes the assertion throw. The other parts of the tuple stay as they are: bones at 0, `P(1)` empty, and the name "Weak". The `P(2)` check on "Dear" also stays. If the test then fails, it is probably a real duplicate-enqueue bug in the opponent purchase code, and that code will need a look rather than the test being loosened again.